The dragon's claw strike splashes the wrong units. It is meant to hit its target, then damage the dragon's other enemies standing within radius 2. Today it skips everyone in the target's camp, so player units beside the target take no splash damage.

In ClawStrike the splash loop calls pm.DetectEntitiesIn with a CenterRadiusRange of 2 around the struck entity. It then keeps each e whose campTag differs from entity.campTag, the target's camp. If the target is a player unit, that filter drops the target's allies, which are exactly the units that should be splashed. Only units from other camps, probably the dragon itself and its fellow enemies, would take splash damage. The fix is to compare against SelfEntity.campTag instead. The old filter also skipped the target implicitly, because the target shares its own camp. Under the new filter the target passes, so I exclude it explicitly with e != entity. Otherwise it would take a second hit on top of the primary strike.

I also update the summary comment and the inline comment to describe the dragon's camp. A test should place a second party member at distance 1 from the first. It should give everyone large HP and no dodge, and refill the dragon's first skill so that it picks the claw. After the dragon acts, the test should assert that both party members lost HP.